The edge detection parameter class in the Max data layer uses field and local names that misdescribe what they hold. The integer that selects the parameter block is called a bitmap ID. The single parameter block wrapper has a plural name. The CSV string builder is just "val". Anyone reading or changing the edge flags, thresholds or CSV row has to work out what each name really means before trusting an edit. I want these names to say what the values are, in line with the other data classes being tidied the same way. Behaviour and CSV output must stay exactly as they are.

Today EdgeDetectionParams keeps two private fields, _paramBlocks and _bitmapID, plus a local StringBuilder named val in ToCSVString. _paramBlocks is one ParamBlock, built over the ref target at the end of the constructor. _bitmapID is simply the _blockID passed into the constructor. It is the block number used by the four boolean flags, by the two double properties read with GetDouble, and by every EdgeParams instance created for the edge groups. Nothing about it has to do with bitmaps. The name misleads, and so does the plural on a field that holds a single wrapper.

There is no defect in behaviour here, only readability. I will rename _paramBlocks to _paramBlock and _bitmapID to _paramBlockID, and the builder to sb. In the other data classes I am doing the same kind of cleanup: vague locals like val and ref2 are getting names that describe their contents, and the StringBuilders in ToCSVString methods become sb. Keeping this class consistent with those matters more than any particular spelling.

I considered naming the field _blockID to match the constructor parameter and the field that AttenuationParams already uses. But the constructor parameter is itself called _blockID, so the field would be shadowed inside the constructor. Every assignment there would then need a this. qualifier. _paramBlockID avoids that and still pairs visibly with _paramBlock. I am not touching the ConstantProvider lookups or the EncodedStringTable separator index. Their values and meanings are outside this cleanup, so those calls stay as they are.

The rename has to keep two easy-to-miss details intact. First, the On and OnSecondary style properties read and write through ConstantProvider.GetInt(5), a fixed block, and not through the stored block ID. A find-and-replace must not pull them onto _paramBlockID. The existing comment about this is accurate and should stay. Second, the constructor creates the EdgeParams groups before it assigns _paramBlock. The comment warning that the properties must not be read inside the constructor depends on that order. The assignment stays last, and the _blockID == ConstantProvider.GetInt(7) branch keeps its brush reference indices unchanged.

Because both fields are private, nothing outside this class should refer to them. Still, I will search the project for _bitmapID and _paramBlocks to be sure no partial class or reflection-based code depends on them. The sibling renames in AttenuationParams and the brush classes are independent field and local renames. They do not share identifiers with this class, so the order of the edits does not matter.

A test should pin down that behaviour is identical. For a given ref target and block ID, ToCSVString should produce the same string before and after. That includes the column order, where Wireframe and SelectedEdge come after Max. Each flag and threshold property should read back what was set through it on the block ID passed in. The fixed-block properties should still touch only the fixed block. Setting one of them and reading a block-ID-scoped flag should show they are separate. If such tests do not exist yet, capturing current CSV output for both branches of the constructor is the cheapest guard.